The beamforming mic level command payload writes its label with no padding, so the field length changes with the label text. The decoder, SetEPACommandPayload, expects a fixed 129-character label field, so payloads built by GetEPACommandPayload don't round-trip. A short or empty label produces a truncated packet that the other side can misread. The label should always occupy the full label field width, so that encoded payloads have the layout the decoder and the device expect, whatever the label's length.

GetEPACommandPayload builds the string field by field. The four numbers (gain, mute, max gain, min gain) go through C1Packet.ConvertNumberToString with their MaxParameterSize widths, which the existing comment gives as 8, 3, 6 and 6. The label, TIMP014CT_Beamforming_MicLEVEL_LEVEL_LABEL, is then appended raw. The comment already admits the mismatch: SetEPACommandPayload reads a 129-character label field, so any label shorter than that leaves the payload short. The numbers are probably fixed-width already, so the label is the only variable part.

The fix is to pad the label up to TIMP014CT_Beamforming_MicLEVEL_LEVEL_LABEL_MaxParameterSize, cast to int for PadRight. I'm padding with NUL rather than spaces because a fixed label buffer is most likely C-string-like on the device side. Spaces would also probably survive a decode that trims trailing nulls, which would change the label. I should still check how SetEPACommandPayload strips the padding, so that decoding gives back the original label. I'll also rewrite the comment so it states the padding behaviour instead of flagging the gap.

On edge cases: PadRight does not truncate. A label longer than the field would still overflow it, so this only fixes short labels. Whether an over-long label can occur depends on how the label gets set, and that still needs a look. A null label would throw here, though the old concatenation tolerated it. A test should encode with an empty label, a short label, and a label exactly at the field size. It should assert the total payload length is constant and that decoding gives back the same label and numbers.